The RetopoObjects list ignores the retopo selection the user stored and always returns every other object in the document. Snapping in AppendSettings already honours that selection. The list should match it, with all other objects used only when nothing is stored, so targets stay consistent.

Right now the RetopoObjects getter walks AccessingObject.Document.Objects and adds everything whose Id differs from the object being edited. The doc comment even says it deliberately skips the stored retopo selection. That leaves callers of this property with a different target set than the snap in AppendSettings, which, judging by the intended behaviour, respects RetopoSettings.Instance.RetopoObjectIds. I still need to confirm that against AppendSettings. The cause is simply that the filter never consults the stored ids.

I'll keep the existing loop and self-exclusion. I'll add a condition that accepts an object when RetopoObjectIds is empty or contains its Id, which mirrors the fallback rule. Editing in place is less work than building the list from the stored ids. It also keeps deleted or missing ids out of the list without extra checks. The edited object stays excluded even if its own id is in the stored selection. The doc comment needs rewriting to match. A test should cover three cases: an empty selection gives all other objects, a non-empty one gives only the matching objects, and the editing object never appears.